This utility class in Cydera.Lab.Misc, which packs files into a serialized archive and compresses or decompresses strings through Base64, carries small bits of noise. There are one-use temporaries, `ToString()` calls on values that are already strings, redundant casts to `string`, and a local named `binayFormatter` with a typo. A related helper returns `ex.Message.ToString()`. None of it changes behaviour, but it makes the code harder to read and review. The request is to tidy these spots so the code says only what it means. What each method returns and writes must stay exactly the same.

Right now both file-packing methods loop over `Files`. Each pass builds a `SerializeFileInfo` from the path and `File.ReadAllBytes(file)`, stores it in a local `temp`, and adds that local to `fileNamePool`. The temporary adds nothing, so I'll fold the construction into the `Add` call. The unpacking path creates a `BinaryFormatter` named `binayFormatter`, sets its `Binder` to a `Version1ToVersion2DeserializationBinder`, and casts the result of `Deserialize` to `ArrayList`. I'll rename the variable to `binaryFormatter` at all three uses and leave the binder and the cast untouched.

In the string compress and decompress helpers, `rawString` and `zippedString` probably are already `string` parameters. That makes calling `.ToString()` on them an identity call, so I'll drop it, but I should confirm their declared types before I do. The outer `(string)` casts on `Convert.ToBase64String` and `Encoding.UTF8.GetString` are redundant because both already return `string`. One edge case matters. On a null reference, `.ToString()` would throw `NullReferenceException`, while `GetBytes(null)` and `FromBase64String(null)` throw `ArgumentNullException`. These calls sit in the `else` branch of a check I'm not changing. I still need to look at that condition to be sure nulls never get this far, and if they can, the exception type changes. The other file's catch block returns `ex.Message.ToString()`. `Message` is a string, so I'll return it directly. The rollback still runs first.

I'm not reaching for larger refactors like replacing `ArrayList` with a generic list or swapping the formatter. Those would change the serialized shape or the type the binder sees, and that is beyond a cleanup. A test should round-trip a few files through pack and unpack and check the bytes and names match. It should also round-trip a non-ASCII string through compress and decompress, and check an empty or null input still takes the existing early branch.